The command classes under ZX.Commands name their entity and target parameters with bare letters like `a`, `b` and `e`. That makes the bodies hard to read: in the unload-all command, for example, it is not obvious at a glance that `a` is the transport doing the unloading and `b` is where the player clicked. The overrides should use a consistent, descriptive name for the executing entity across the command hierarchy, so anyone reading or extending a command can tell what each argument means. Behaviour must stay exactly the same.

This command empties a unit holder. OnExecute fetches the CUnitsHolder from `a` and loops over slots up to `a.GetDefaultParams().MaxUnitsInside`. For each Unit it finds, it asks DXWorldGrid for the nearest free cell around `a.CellArea` toward the cell at `b.TargetPosition`. CanExecute, CanStart, GetTitle, GetDescription, GetMinimapImage and GetTargetHint all take a `ZXEntity a`. Nothing is broken. The problem is purely readability: `a` hides that this is the executing transport. The sibling commands (single-slot extract, attack, patrol) use the same letters, or `e`, so the whole family reads poorly.

My plan is to rename the entity parameter to `entExecuter` in every override where it means the entity running the command, and update each use inside the bodies. I'm keeping the spelling `entExecuter` rather than "Executor" so that it matches the other command files being renamed alongside this one. GetMinimapImage is the exception: there I'll use `entity`, which is also what the extract command uses for that override, since the minimap icon is about the entity rather than an action. Changing only the overrides in one file would leave the hierarchy inconsistent, so the attack, patrol and extract commands get the same treatment. The base declarations probably deserve the same names too, but I still need to check them. I'm leaving `b` alone in this pass. That keeps the change to the executer name only, and the attack command already calls its target `cmdTargetGiven`.

C# overrides don't have to repeat the base parameter names, so this cannot change dispatch. It could only break a call site that passes these parameters by name, so I'll search for named-argument calls such as `a:` or `e:` before finishing. The code compiling without errors and existing command tests still passing is the main check. A focused test could confirm the unload-all command still places each held unit into an available cell around the executer's area, and that CanExecute still returns false when the entity is null or has no CUnitsHolder.